The program wrongly reports that no newer release exists when the web site lists 2.0.10 and the installed version is 2.0.6. This affects both the startup notice and the check button in Tools > Options. Versions should be compared by their numbers, so any higher release is reported. Checking more than once in a session should also keep working, and each check should close its web response when it finishes.

Right now `GetCurrentVersion` creates a request for the products page and reads up to 200 bytes. It looks for "DEBUGGER=", drops an optional "VERSION " prefix matched without regard to case, and returns the text up to "-->". Any exception gives null. The `HttpWebResponse` is never closed, so its stream and connection stay open until the garbage collector gets to them. The background check at startup and the Options button both call this method, so a second check in one session probably has to wait for a connection that nobody has released. I'll put the response in a `using` block. Disposing it closes the stream and frees the connection on every exit: the early null returns, the normal return, and an exception that falls through to the catch. The parsing itself stays as it is.

The wrong answer comes from the callers. The startup thread and the Options dialog compare the returned string as text, and as text "2.0.10" sorts before "2.0.6". Both places should parse the string with `Version.TryParse`. They should report a newer release only when the parsed value is higher, and treat a string that does not parse like a failed check. The test should set a local proxy that serves a page containing 2.0.10. It should then run the background check and press the Options button in the same session, and confirm that both show "Version 2.0.10 is now available."